On the manufacturing order screen, the bill of materials choose-from-list (CFL_OMOR) offers every bill, including bills that belong to phantom items. A phantom item is never produced as such, so a manufacturing order built on its bill is wrong, and users can currently pick one without any warning. The list should leave out bills whose item is marked as a phantom, so a phantom bill cannot be chosen, while ordinary bills stay selectable exactly as before. The distribution-rule lookups on the same screen must keep working unchanged.

Today `ManufacturingOrderEventHandler`, registered through `EnableEvent("DORBEFEN_ManufacOrd")`, handles the choose-from-list events for the distribution rule codes. For each CFL it writes a base object identifier into the `BaseObjDS` user data source and collects the header or line `U_OcrCode` to `U_OcrCode5` values in order. Nothing in this handler touches the bill of materials list, so when a user picks a bill on `CFL_OMOR` nothing filters or rejects phantom items' bills.

The new behaviour belongs to the same event handler, since it is the same form and the same kind of event. Growing this class further would bury the bill-list logic among the distribution-rule cases, so I want to make the class `partial` and put the bill-list handling in its own part next to it. Dispatch and registration stay in one place, and the existing switch on `cflUID` is left to the distribution rules. The alternative, a second handler class with its own `EnableEvent`, probably means two handlers competing for the same form events. I'd rather avoid that.

Splitting the class makes this file share one set of members with the new part, and it has to compile cleanly alongside it. The `using` list needs a tidy-up. `CylaLia.ProcessForce.UI.Forms.ManufacturingOrder`, `CylaLia.Core.Helpers.SboApplication` and the `MultiSelectionExpression` namespace are probably unused here or a source of clashing names. I'll drop them. Because `Factory` can resolve to more than one type through the remaining imports, I'll pin it with an alias to `CylaLia.ProcessForce.API.Core.Factory`, so the API factory is always the one used.

In the same pass the `Objects` values written to `BaseObjDS` change from the short codes `MOH`, `MOI`, `MOC`, `MOM` and `MOP` to the descriptive names `ManufacturingOrder`, `ManufacturingOrderInputItem`, `ManufacturingOrderCoItem`, `ManufacturingOrderRoutingOprRes` and `ManufacturingOrderScrap`. The enum itself probably changes in another file, and this handler has to follow it. I still need to check that the distribution-rule form reads `BaseObjDS` by the new names. Because the value goes in through `ToString()`, a rename changes the stored string, so anything comparing against the old text would break. The API-side partial declarations of `ManufacturingOrderCoproducts` and `ManufacturingOrderScraps`, and the new `ProdOrderSettings` bean, are related groundwork elsewhere. This file only has to keep compiling against them.

Several edge cases matter for the filter. A bill whose `U_ItemCode` has no matching item should probably stay selectable and not be silently hidden. Only items whose `Phantom` flag is exactly 'Y' should be excluded. The filter must not affect the distribution-rule CFLs, whose cases keep their current row handling (`SetCurrentLine(row - 1)`). The form XML declares no choose-from-lists of its own, so the handler has to act on the CFL unique ID when the event fires, not on anything fixed at form load.

The test builds a fresh database with an item `KIT` marked phantom and `BREAD` not, plus bills `B-KIT` and `B-BREAD`. It opens the `DORBEFEN_6` screen and attaches `CFL_OMOR` to an edit box, since the form XML defines none. Choosing `B-KIT` must leave the box empty, and choosing `B-BREAD` must fill it with `B-BREAD`. That pins down both halves: phantom bills are refused and ordinary bills still go through.